When loading or saving the position/size list as XML fails partway, for example because the file content cannot be deserialized, the file stream is never closed. The file probably stays locked until the process ends, so a later save fails. The file should always be released, whether the operation succeeds or fails.

Right now both the load and save paths build a StreamReader or StreamWriter over `fil`, call the XmlSerializer, and only then call `fil.Dispose()`. If `Deserialize` or `Serialize` throws, control jumps straight out of the try block and the dispose never runs. On load, only `FileNotFoundException` is caught here, so a malformed file probably leaves the handle open with the exception still propagating. On save, the general `System.Exception` catch swallows the error but still leaks the stream. The fix is to put `fil` in a `using` block around the reader or writer and the serializer call, so disposal happens on every exit path.

I wrap `fil` itself rather than the reader or writer. The save path may already have replaced `fil` with a stream opened on the dialog's chosen file, and `using (fil)` covers whichever stream is current at that point. This also keeps the change small. The same pattern appears in the other serializers for Mode, KeyList and TypeSetting, and in the string-buffer loader. They get the identical treatment for consistency. A test should feed malformed XML to the load path and then check that the same file can be opened for writing afterwards.